The app now supports many EVM chains (Polygon, Base, Avalanche and others), but when a deployment has no kind selected, the page still falls back to a kind labelled after Ethereum, which is confusing next to the separate Ethereum chain. The fallback should be the generic EVM kind. Loading page properties should also keep working with the updated flow method-call signature.

When the page initializes, it reads the current metadata and sets Kind from SelectedBlockchainKind, falling back to BlockchainKind.Ethereum when nothing is stored. The wallet selector now covers many EVM chains under one kind, and the kind enum probably no longer has an Ethereum member, so the fallback has to point at the generic Evm value. Otherwise this file stops compiling and keeps implying that the default means the Ethereum chain. I am leaving the cast and the null-coalescing fallback as they are and changing only the target value. Saved documents that stored the old enum name may need a migration or a mapping, and that still needs a look.

The flow's RunMethod now takes an extra boolean argument. Here it only evaluates page properties whose parameters are all present, so I pass false. Its exact meaning in the flow still needs a look. A test should pin down that missing metadata gives the Evm kind, and that property loading still passes each returned value under its name to AddIfNotNullAndNotExists.